The test suite has no coverage for two debugging helpers. One moves an object along a spline at a fixed speed. The other raycasts from each vertex of a source collider down to a target collider and drops a marker wherever nothing is below. Both could break without any test noticing. I want one test that checks the walker covers the expected distance over a fixed number of frames, and that the finder places exactly one marker, at the expected position, over the one vertex with no ground beneath it. A spline test needs the same straight spline, so building it should be shared rather than copied.

The existing spline test builds its spline inline. It creates a SplineSetup, adds control points, subdivides each segment and adds it, then asserts an arc length of 20 and an x of 5 at a quarter of the way along. That is a straight 20-unit run along x, which is also the simplest path to walk. So I am moving the construction into a private static method, StraightSpline, that returns the spline. The spline test calls it and keeps its assertions unchanged, and the new test calls it too. I prefer this to copying the setup, because the two tests could drift apart.

For the walker, I create a TestWalker, give it the straight spline and a Speed of 6, and step PlayerLoopHost.RunFrame thirty times. If each frame lasts 1/30 s, the walker should sit at x ≈ 6, and I assert that to one decimal place. That tolerance absorbs small frame-time or spline-parameterisation error but still catches a walker that ignores speed or never moves. The frame length is an assumption about the player loop host that I should confirm. Afterwards I destroy the walker so it does not keep moving while the rest of the test runs.

For the ProblemSpotFinder, I give it MeshColliders built from hand-made meshes. The source is a single triangle with vertices at (1,0,1), (8,0,1) and (15,0,1), which are collinear, so I need to check that a degenerate triangle still works as a collider mesh. The target is a triangle one unit lower that covers x and z from 0 with x+z ≤ 10. The vertices at x=1 and x=8 lie over it, and only (15,0,1) does not. A plain GameObject serves as the gap prefab, and a fresh transform serves as markerParent. I call FindProblemSpots directly.

The test should pin down both the count and the location. Assert.Single over markerParent's children catches false positives on the covered vertices, and a missed vertex shows up as zero markers. The marker position is expected to be (15, 0.62, 1), so the finder raises markers slightly above the vertex and the test fixes that offset. If the offset changes deliberately, this expectation has to change with it. I should still check that markerParent is reachable from the test assembly.